The AI bail-out logic in the game screen relies on bare tuning numbers: the minimum junk bonds an AI player must hold before trying to bail out, how long a player must stay in the bail-out zone, and how long the tick or cross status icon stays on screen. The same values are repeated in several places, so retuning the game means hunting for each copy and risking drift. These values should be named and shared, and the gameplay should stay exactly as it is. `IsTakingPart` also carries a needless temporary and should be tidied.

Today the AI update loop checks `aiPlayers[i].BailOutAttempts < 2 && aiPlayers[i].JunkBonds > 1250` before starting a bail-out. It counts `TimeInBailOutZone` up and completes the bail-out once it reaches `>= 5f`. When a bail-out succeeds, or when another player blocks one, it sets `DisplayStatusTimer = 3f`. That 3-second display time is written for the blocked human player, for the blocked AI player, and for the AI that succeeds. Other tuning values, such as the camera zoom clamp and the input count, are being moved into shared names elsewhere in the codebase. So I'll point these at constants on `ScreenManager`, namely `MINJUNKBONDS`, `REQUIREDTIMEINBAILOUTZONE` and `DISPLAYSTATUSFOR`, so every screen reads one source.

I'm keeping the comparisons exactly as they are: a strict `>` for junk bonds and `>=` for zone time. Only the literal changes, so the threshold behaviour doesn't shift. The constants on `ScreenManager` must hold 1250, 5 and 3 as floats where the fields are floats, and that still needs a check when I add them. I'm leaving `BailOutAttempts < 2` and `TimeTillNextBailOut >= 10f` alone for now. They are just as magic, but I'm scoping this to the values that recur. The human-player bail-out path elsewhere probably uses the same 5-second and 3-second values, so I'll grep for remaining `3f` and `5f` and swap any that mean the same thing.

`IsTakingPart` declares `bool ret`, assigns it and returns it inside the loop. Returning `true` directly is equivalent and clearer, and the fall-through `return false` stays.

A test should pin down the boundaries. An AI holding exactly the minimum junk bonds does not attempt a bail-out, and one holding one more does. A bail-out completes on the frame the zone time first reaches the required value, and the status icon lasts the display duration.